The field-of-view code in FieldOfView and its helper is harder to read than it needs to be. It has an if statement with an empty body followed by an else. Locals are declared and default-initialised, then overwritten straight away. Values are copied into temporaries only to be used once, and a comparison result is stored just to be returned. I would like these spots tidied so the vision logic is easier to follow and review. Behaviour must stay exactly the same: the same candidate points, the same nearest-hit choice, and the same cone test.

Several methods carry leftover scaffolding. After MakeValidVertexListByFaceWithEye, the code tests whether candidatePositionList_ has a count of zero. That branch is empty, and the real work lives in the else. The nearest-hit loop declares distance and hitPos outside the foreach, assigns hit.point into hitPos, and then copies hitPos into candidatePos. MakeCandidatePositionByFaceWithEye declares targetPos and ray, assigns fresh instances, and then overwrites targetPos with collisionPos before transforming it. The cone check copies position into targetPosition only to pass it to Vector3.Angle. In FieldOfViewHelper's sorter, the CompareTo result goes into a local before it is returned.

I'm making purely local rewrites rather than a broader restructure, so reviewers can check the equivalence line by line. I'll invert the empty branch into a single condition that the count is not zero. I'll move distance inside the hit branch, where it is the only use, and take candidatePos straight from hit.point. I'll initialise ray where I declare it, and compute targetPos directly from InverseTransformPoint(collisionPos). I'll pass position itself to Vector3.Angle, since it has already had y set to zero. In the helper I'll return the comparison directly. I'm not touching the comments about the height band or the doubled angle, nor the thresholds.

The edge cases are about not shifting semantics. The outer distance was assigned before it was read on every path that read it, so scoping it per hit changes nothing. minDistance still starts at radius squared, and the comparison stays a strict less-than. hitPos was only ever hit.point from the same iteration. position is a value-type Vector3, so reading it directly matches reading the copy. The ray's origin is still set right after construction in both methods. The angle comparison in the cone check still uses a strict less-than against angle_.

A test should pin down that the outputs are unchanged. For a fixed set of colliders and a fixed transform, candidatePos should be the nearest hit within radius. The sorted candidate list should come out in the same order. A point at a known offset from forward should give the same in-cone answer. An empty candidate list should still skip the sort. Existing scenes probably exercise this already, but that still needs a look.